The counter and delivery time reports sometimes refuse a valid range and show the "start must be before end" alert. This happens even when the start day is not after the end day, or the start hour is not after the end hour. Only the calendar day should be compared for dates, and only the clock time for hours, so reports run on their default range.

Right now the form compares dtInicio.Value with dtFin.Value as full DateTime values. The pickers carry a time component as well as the date, so two pickers on the same day can differ by whatever time each one holds, and the check can reject a same-day range. The hour check has the reverse problem. dtHoraInicio and dtHoraFin are DateTime values whose date parts can differ, so the date can decide the comparison instead of the clock time. That check runs even when ckHora is off, so a stray date difference blocks every report. I'll compare .Date for the day pickers, and the "HH:mm:ss" text of each hour picker. That text is zero-padded 24-hour format, so an ordinal string compare orders it correctly. TimeOfDay would also work.

FormReporteTiempoReparto has the same day-picker comparison with dtpInicio and dtpFin, so it gets the same .Date fix. A test should seed an order for today and open both forms on their default range. It should then generate both reports and assert that no message box appears and that each report counts that one order.